When the picture's word count is not a multiple of the words-per-line setting, the generated listing ends its last line with a dangling ", " after the final hex word. The output should end cleanly after the last word, so the emitted source assembles without a stray trailing separator.

There are two similar loops that emit a word listing. Each appends "0x" plus the hex of words[value] and then adds ", " whenever word is below wordsPerLine - 1. In the second loop, lines is rounded up when words.Length % wordsPerLine is nonzero, so the last "dw " line is partial. When value runs past the end, the loop breaks, but by then the separator after the real last word has already been written. The separator check only knows the position within the line, not whether more words follow.

The fix is to also require that value is not the last index before appending the separator. I apply it to both loops for consistency. In the second loop I cache words.Length - 1 in a local, lastWord, before the loop. Full lines keep their current formatting. A test should cover a word count that is an exact multiple of wordsPerLine and one that is not, and check that no line ends in ", ".